In the bulk SQL generator, the cached output column list aliases technical identity and destination identity columns by their destination name, while every other column is aliased by its staging name. This mismatch can make columns come out under the wrong name when output is read back by staging name. All output columns should be aliased by their staging names.

The method that builds CachedOutputNames projects each entry of operation.Context.StagingColumns into a SELECT-list fragment. Ordinary columns come out as the destination name aliased to StagingName. The two special branches do not. A technical identity becomes "1 AS " plus DestinationName, and a destination identity column becomes "CONVERT(INT, 1) AS " plus DestinationName. So those placeholder values are labelled with destination names, while everything else in the same list is labelled with staging names. Any consumer that maps the output by staging name probably misses these columns or hits a name clash wherever the two names differ.

The fix is to alias both special branches with StagingName, so every column in the list follows one naming rule. The placeholder values 1 and CONVERT(INT, 1) stay as they are, and so does the ordinary branch. Callers that read this string still need a look, in case one of them relies on the old destination alias. A test should use a staging column whose StagingName differs from its DestinationName, for both a technical identity and an identity destination column, and check that the generated list aliases each one by its staging name.